The upload porting services disagree about the names of the two porting modes. Some files switch on CloudPortingType.S and T, others on Delta/Base, DELTA/FULL, or Export/Import. Readers cannot tell what each case means, and the names drift from the configuration, which already speaks of AllTables. Every service should use one consistent, self-describing pair of mode names: incremental change-tracking versus a full all-tables export.

In this stagione-anno upload service, the switch on cloudPortingType has two branches. The S branch pulls changed IDs through GetChangededTable<TabStagioneAnnoChangeTracking>, passing the same enum value back in, and records ChangeTrackingTotaleModificheEntita. The T branch walks every ID from TabStagioneAnnoPortingService.GetAllId, using the query from AllTables_PortingTables. S and T say nothing about this. Sibling services switch on the same two branches under Delta/Base, DELTA/FULL and Export/Import, so the names mean the same thing and only the spelling varies. I am settling on ChangeTracking and AllTables. AllTables already matches the config property name, and ChangeTracking matches the entity types and counters. Adding aliases to the enum would keep the ambiguity alive, so I would rather rename outright.

The enum is reached through FwkEnumeratori, and every file that changes imports it with "using VelroVel.Cloud.Core.FwkEnumeratori". That suggests FwkEnumeratori is a namespace, not a class holding nested enums. I still need to check that. I also need to check that the enum declaration itself gets the new members and that every remaining caller is updated. The GetChangededTable argument must stay identical to the case label. Behaviour in each branch does not change. A test should pin down that ChangeTracking goes down the change-tracking path and sets the count, and that AllTables goes down the GetAllId path.